Localized text lookups in the popups don't agree with each other. The tutorial movie panel reads titles and descriptions through `localStringDictionary`. Other popups use `UIDatas`, `localizedTexts` or `strings`. We want every UI string in the tutorial popup to come from the single localized text table that the rest of the game uses. That way there is one source of truth for translations.

`TutorialMoviePanel` picks its strings from `GameData.Instance.localStringDictionary`, based on the tutorial type. "Move" sets the move title and description. "Attack" sets the attack title, then picks the 3D Touch description when `Utils.ForceTouchSupported()` is true and the plain one otherwise. The neighbouring popups are moving their lookups to `GameData.Instance.texts`. `BuyWeaponPopupPanel`, `ConfirmAgePopupPanel`, `TutorialFailPopup`, `HelmetChangePopupPanel` and `ItemSellPopupPanel` all make that switch. If this panel keeps the old dictionary, it probably falls out of step with the consolidated table, or stops compiling once the old member goes away.

I only change the dictionary reference. The keys stay the same, and so do the branch on force-touch support, the animation calls and the switch cases. I'm not adding a wrapper helper, because the other popups index `texts` directly. I still need to check that every key used here, including "Popup_Tutorial_AttackDesc_3DTouch", exists in `texts`, since a missing key throws on lookup. A test should open both the "Move" and "Attack" variants and check that the text is non-empty for both force-touch outcomes.